The streaming config test checks the download buffer size and the maximum LTP datagram size against the same constants the code reads. If one of those constants is changed by mistake, the test still passes. The test should state the expected sizes as concrete numbers, so any drift in them is caught.

The test builds a config and compares `DownloadBufferSize` with `LtpConstants.DefaultSegmentSizeMax`. It compares `MaxLtpDatagramSize` with `LtpHeaderSize + LtpNumTsPacketsPerDatagram * TsParser.Mpeg2TsPacketSize`. That is circular. If someone edits `DefaultSegmentSizeMax` or the header size, the expectation moves with the value, and nothing fails. These sizes are set by the wire format, so I want the test to hold the numbers themselves.

I'll write the buffer size as 75200. I'll write the datagram size as 12 + 7 * 188 rather than one folded number. Keeping the sum in parts still says what it is made of: the comment above already mentions a header plus seven TS packets, and 188 is the usual MPEG-2 TS packet size. Before settling on these literals I still need to check that they match what the constants hold now. If they don't, the test fails straight away and I learn that the constants had drifted. Only this test file needs to change. The checks on the video PIDs and the buffering threshold already use literals and stay as they are.